In the supplier form (FrmSupplier), the panel that holds the display checkbox (ckDisplay) at the bottom of the right-hand pane still has its generic designer name, ikPanel1. Every other panel in the form has a name that says what it is for, such as pnRight, pnBottom and pnDetail, so this one stands out. It is hard to find in the designer's control list and unclear when read in code. Please give it a descriptive name in the same style as its siblings. Layout, docking, size and behaviour must stay exactly as they are. This is a readability and maintainability cleanup only.

Today the form declares a field ikPanel1 of type IKPanel. It is docked to the bottom of pnRight, beside dgSupplier, and its only child is ckDisplay. Its location is (0, 425), its size 228 by 28 and its TabIndex 0. Its Name property is the string "ikPanel1". The other panels around it (pnRight, pnBottom, pnDetail, pnDtmDetail) follow a "pn" prefix plus purpose convention. ikPanel1 is the default name the designer gave it and was never renamed. Since it exists only to host the display checkbox, pnDisplay fits the convention and says what it is.

I want the rename to reach every place that touches the panel. That means the field declaration, the constructor call in InitializeComponent, the SuspendLayout and ResumeLayout calls, the Controls.Add on pnRight, and the property block with its designer comment header. The Name string matters too. If I leave it as "ikPanel1", the designer would show the old name and anything that looks the control up by name would disagree with the field. So Name becomes "pnDisplay" as well.

I could rename only the field and leave the Name string alone, or let the IDE's rename refactoring do the work. Refactoring tools tend to skip the Name string and the "// ikPanel1" comment. Editing everything together keeps the designer-generated code consistent, so the designer reloads it without complaint. I also keep the block in its existing order and the property values unchanged, so the layout stays identical: Dock Bottom, the same location and size, TabIndex 0, and ckDisplay as its child.

One edge case is ordering inside pnRight. Controls.Add order affects docking, and dgSupplier is added before the panel. That order has to stay as it is, otherwise the grid could overlap the bottom strip. Renaming does not move the call, so the order is preserved.

This form's code should hold no other references to ikPanel1. Still, it needs a look whether any code-behind in a partial file, or any other code, uses ikPanel1 or searches Controls by the string "ikPanel1". Any such use would break at compile time or, for string lookups, silently at runtime. A quick project-wide search for the old name before finishing covers that. The form's .resx may also hold entries keyed by the old control name. Those are probably harmless, but they are worth checking so no stale resources remain.

A test should be simple: the form opens in the designer, the project compiles, and at runtime the right-hand pane still shows the supplier grid above a 28-pixel strip holding the display checkbox. If there is any UI automation, it should find the panel under the name "pnDisplay", and ckDisplay should still toggle as before. There is no behavioural change to check beyond that.